The energy blast, bomb and Molotov-style projectiles each hardcode 26 as the size of their destruction arrays and as their loop bound. That count is really Constants.boundingGrid's neighbour count. It should come from one shared definition so the projectiles cannot drift out of step with the grid.

Today EnergyBlastProjectile allocates destructPoints and destructFlags with a literal 26. Its destruct loop runs from 9 (at ground level) or 0 up to a literal 26, indexing Constants.boundingGrid. The bomb projectile and the other projectile do the same. That 26 is the number of neighbour offsets in the bounding grid, and nothing ties the three copies to it. If anyone edits the grid, the projectiles would silently skip offsets or index past the end. I'm naming the count once as a constant next to boundingGrid and using it everywhere. I'm not deriving it from boundingGrid.Length, which the code also hints at, because a named constant keeps field initialisers simple and matches the wider cleanup of magic numbers.

The ground-level start index of 9 stays a literal for now. Behaviour must not change, so the constant has to equal 26. A check worth pinning down is that the constant equals the length of Constants.boundingGrid. The bomb's doc comment still says "26 entries", which needs a look.